In the mood switch of SocialPosts, the single-line guards that show or hide the player comment button for Happy, Sad and Normal posts put the `if (Row >= 0)` and its statement on one line. The neighbouring blocks do not, so these stand out and are harder to scan or extend. The wanted outcome is consistent formatting with exactly the same behaviour.

Right now, in each of the Happy, Sad and Normal cases of the switch on GameConstants.GetCustPostMood(Index), there is a guard `if (Row >= 0)` followed on the same line by a call that activates or deactivates HomePostContents[Row].PlayerCommentBtn. Happy and Sad set it active (true), and Normal sets it inactive (false). The logic is fine. It is only the layout that differs from the surrounding code, where every statement sits on its own indented line. When a condition and its statement share a line, it is easy to misread which lines the condition controls, and easy to make a mistake later when someone adds a second statement under the guard.

I am only moving each guarded call onto its own indented line, still without braces, so the meaning stays exactly the same. Adding braces would be another option, but keeping the brace-less form keeps the change to whitespace only and is easy to review. The Row < 0 case still skips touching the button, and the likes and followers updates that follow the guard are unaffected. Nothing else needs to change. No new test is needed beyond confirming that the button visibility per mood behaves as before.